Two methods in this client class make a local copy of a parameter right at the start and then use only that copy. The icon routine copies `fileType` into `value`, and the upload routine copies `filepath` into `file`. The copies add nothing and make it harder to see what the code actually works on. I'd like both methods to use their parameters directly. This is a readability cleanup only: the empty check, the comma split, the 100M size check and every error message must keep exactly the same text and behaviour.

In the icon-handling method, the code assigns `fileType` to a local string `value`. It returns early if that is null or empty, then finds the first comma, splits into `file` and `handle`, or takes the whole string as `file`. In the upload method, `filepath` goes into a local `file`. That copy is passed to `Path.GetFileName` and built into several error messages: the over-100M message, the missing-modify-permission message, and the two catch-block "上传失败.原因:" messages. Neither method ever assigns to its copy again, so each copy is just a second name for the parameter. It reads as if the value were going to be changed, and it isn't.

My fix is to delete the two aliases and refer to `fileType` and `filepath` directly. The other option would be to keep the locals and rename them, but that still leaves a redundant variable. The icon method also uses `file` in a different sense, which is probably part of the confusion. I'm keeping the local named `file` in the icon method, because it holds the part before the comma and is a real derived value, not an alias. Strings are immutable and neither parameter is ref or out, so replacing the alias with the parameter cannot change any value. Nothing outside these methods should need to change, since their signatures stay the same.

Edge cases stay as they are. A null or empty `fileType` still returns early. A comma at index 0 still isn't treated as a split, because the condition is `isHave > 0`. The messages still start with the full path, not with `fName`. A quick test should check that a "name,handle" input and an input without a comma both produce the same icon result as before. It should also check that an oversized file and a permission failure show messages containing the full path exactly as they do now.